The transmit command builders in TxCommand produce warnings and clutter that hide real problems. Several methods compute values they never use: an address string formatted and thrown away, a second command buffer built in parallel and discarded, a momentum copy, a buffer allocated only to be overwritten, and a redundant cast. I want these methods reduced to what actually affects the bytes sent, with no change in output. This is part of a wider warning cleanup across the PDI client code, so the build output becomes useful again and readers no longer wonder what the unused work was for.

Several builders in TxCommand do work whose results go nowhere. The Diesel and Bpc2 branches of the two legacy command builders, the ones that call GetLegacyCommand and GetLegacyCommand1, build a second PdiBytes called cmd1. It gets the same TX opcode as cmd, 2C when the address is at least 100 and 27 otherwise. It is passed through the same helper, and in the first builder its byte 2 is patched with `(command >> 8) & 1`. Only cmd is returned, so cmd1 is dead. Many methods also start with `var s = address.ToString("D4")`, and s is never read. GetMomentumTmccCommand copies cmdMomentum into a local just to pass it on. CombinePdiBytes allocates a new PdiBytes and then immediately overwrites it with pdi1. The extended command path writes `(byte)(0xFD)` with needless parentheses.

I think these are leftovers from earlier experiments, probably debugging or trying out a different byte-2 encoding. The analyzer rightly flags them, and they make the code read as though two packets are built when only one is sent. The fix is to remove what has no observable effect and keep everything that shapes the returned bytes.

The only removal that needs real thought is the duplicated helper calls on cmd1. Dropping `GetLegacyCommand(ref cmd1, ...)` and `GetLegacyCommand1(ref cmd1, ...)` is correct only if those helpers do nothing beyond appending to the list they are given. They appear to be pure byte builders, but I still need to check that neither touches shared state, logs, or otherwise has side effects. If one does, removing the second call would change behaviour and I would have to keep it. The `cmd[2] | 1` patch on the real command stays exactly as it is. The discarded `(command >> 8) & 1` variant goes away with cmd1. I'm not choosing between the two encodings here. I'm only removing the one that was never sent.

In CombinePdiBytes I'm tempted to also fix the fact that pdi aliases pdi1, so setting Description and adding pdi2's bytes mutates the caller's first argument. Changing that would alter behaviour for callers, which is outside a warning cleanup. I'll keep the simpler `var pdi = pdi1`, which behaves exactly like today, and whether the aliasing is intended needs a separate look. For the same reason I won't merge the near-duplicate Diesel/Bpc2 branches across builders, even though the code invites it.

The same sweep covers other PDI client files: dead timestamp strings in the RX/TX logging paths, redundant casts in the checksum and byte-conversion helpers, and temporaries that are returned straight away. Those edits follow the same rule of changing no observable result. In the logging path, lastTime is still assigned where it was before.

Tests should pin the exact byte sequences returned by each touched builder. For the legacy builders that means Diesel and Bpc2 with engine control LEGACY, at addresses on both sides of 100, checking the opcode and the OR into byte 2. For GetMomentumTmccCommand it means both the TMCC and TMCC_LEGACY paths. For CombinePdiBytes a test should confirm the concatenated bytes, the new Description, and that pdi1 is still the returned instance. Running these against the current code first, and then again after the change, is the clearest evidence that nothing moved.